The reports data service cannot yet answer two questions that the reporting screens need. The first is which leases are in use right now: unexpired, with their licence type, user, group and assignment. The second is a log of lease activity: when each lease was taken out, when it was returned, and when assignments were rejected or almost full. Both reports should accept the same licence, group, user and owner filters as the existing reports, along with date bounds where they apply. Both also need a total count, caller-chosen ordering and paging, so the screens can list and page through these events.

The existing report methods in this class follow a common pattern. Each one builds a query over the licence entities and applies the request filters. It takes a count when NeedCount is set, orders through the shared OrderBy helper or a default order, and pages with MakePaging. GetEndOfDay already turns a DateTo into the last millisecond of that day. I want both new reports to follow the same pattern so callers handle them the way they handle the other reports.

For the in-use report, the LeaseCertificatesRealTimes view already holds unreturned leases, and an open expiry is read as the latest date. It lacks the assignment GUID, so I inner-join LeaseCertificates on Id to get it. I left-join licence types, users and groups, because a lease with a missing user or group must still appear. Only rows whose ExpiryTime is after the current UTC time are kept. The projection stays anonymous so that EF can translate it. UserName is built from FirstName and LastName only after materialisation, and a row without a user then gets a blank-ish name rather than a failure. The count is taken before ordering and paging. The default order is StartTime, which MakePaging probably needs for a stable sequence.

The log is harder because it merges three kinds of event. There are lease starts, lease returns that happened on or before the supplied currentTime, and AssignmentsLog entries, which carry their own ActionName and CreatedAt. I want one row shape for all three, and EF cannot project into an entity or contract type. A small private class with the raw columns, including FirstName and LastName kept separate, fits this. The return events derive from the lease query, so both share the same joins and names.

I could Concat the three queries in SQL, but EF's constraints on unioned projections and null members make that fragile. Instead I filter each source in SQL with one shared filter routine, materialise each one, and combine them in memory. Ordering, counting and paging then run over that in-memory set through AsQueryable, which lets OrderFields name TimeLog properties. The cost is that every filtered event is loaded before paging. That is acceptable for a log that is normally bounded by dates and owner. The date filters apply to ActionTime, so a lease that started before DateFrom but was returned inside the range shows only its Returned row. That is the behaviour I want. The log honours the exclude flags for licences, groups and users. The in-use report only has the licence exclude, because its request type may not carry the others; that still needs a look.

Other code has to follow. The request types, the TimeLog and LeaseCertificatesRealTime models, the AssignmentsLog and real-time view entity sets, and the service wiring that calls these methods probably need to exist or be extended. The caller should pass currentTime from the database clock.

Tests should check several things. An expired lease is absent from the in-use report, and a lease with no user or group still appears there. A lease returned before currentTime yields both a Leased row and a Returned row, while one returned after it yields only Leased. Log entries appear with their own action name. DateTo covers the whole day. The count equals the filtered total before paging, and the default order is newest first for the log and StartTime for in-use leases.